Binding and command initializers in the DB compare cell template and the related forms cast a null argument to `(Func<UIElement, UIElement>)`. The cast adds noise and makes the UI setup hard to read and maintain. Pass a plain `null` wherever the compiler can still pick the right overload.

In `DBSingleCompareOperationCellTemplate`, the Visibility bindings for `DBSingleCompareExecBtnVisibility` and `DBSingleCompareDownBtnVisibility` pass `(Func<UIElement, UIElement>)null` as the third element of a collection-initializer entry. The entry then goes on with the binding mode, `Convert(...)` and `ConvertBack(...)`. The cast only picks an overload of the `Add` method behind `Bindings`. I want to drop it and pass a bare `null`, as I am doing in the `Commands` and `Bindings` initializers of the other forms.

The risk is overload ambiguity. If `Add` has another overload whose third parameter is a reference type and whose remaining parameters fit these arguments, a bare `null` stops compiling or binds to a different overload. I still need to check each rewritten call site against the `Add` overloads of the bindings and commands collections. A build is the main check. A quick run confirming the exec and download buttons still toggle visibility would confirm the bindings resolve the same way. The template's indentation shifts from tabs to spaces on these lines. That is cosmetic only.